The QR-code login on the membership login form misbehaves around closing and failure. If the form is closed while a scan is polling, an exception can surface. A failed scan login is silently swallowed. Closing without a successful login leaves the QR-code view in place. The wanted outcome: closing during polling is quiet, failures are logged and shown to the user, and the form leaves QR mode when dismissed.

The polling thread checks IsHandleCreated and then calls this.Invoke to update the UI with the scan status. If the form closes between that check and the call, Invoke throws InvalidOperationException on the worker thread. I'll wrap the Invoke and, when it throws that exception, return so the polling loop ends, matching the comment that the polling thread ends itself. I'll catch only InvalidOperationException, so other faults still surface. Separately, the login attempt after a scan has a bare catch that hides every error while the finally block shows the top-level window again. I'll log the exception through LogHelper.WriteLog and show it with FrmMessage.ShowModal, so the user knows why login failed.

In the closing handler, StopThread already runs when IsLoginSuccess is false. I'll also call ChangeToNQrcode when DialogResult is not Yes, so the form leaves QR mode after a dismissed or failed login. Tests should close the form mid-poll and confirm no exception, force a login error and expect a log entry and message, and confirm a cancel close resets the QR state.